The coins and tally screen has two problems. The paper background takes the blue tint for levels 11 through 19 and the red tint for 21 through 29, so levels 20 and 30 show the plain paper even though they belong with those groups. Also, once the pointer has passed over Home or Next, the screen acts as if it is still there. A click on empty space then loads a scene, and swiping stays disabled for the rest of the screen. Both tints should cover their full ranges, and input should follow what is under the pointer now.

In Start, the paper tint checks use a strict upper bound: `GlobalVars.CurrentLevel < 20` and `< 30`. That leaves levels 20 and 30 untinted. I want both ranges closed at the top, 11 through 20 and 21 through 30. The lower bounds stay as they are, so level 10 and levels above 30 keep the plain paper. A test should check levels 10, 11, 20, 21, 30 and 31 against the expected colour.

The input problem comes from OnGUI. `Clicked` is assigned only when `test.HitTest` finds something, so it keeps the last name it hit. That stale value does two kinds of damage. First, the `GetMouseButtonDown(0) && Clicked == "HomeButton"` check, and probably the matching Next branch, fire on a click over empty space. Second, Update returns early whenever `Clicked` is "ArrowNext" or "HomeButton", so after one hover, swiping never works again.

I could track a separate hover flag or reset `Clicked` in Update. The simpler fix is to set `Clicked` to an empty string whenever the hit test finds nothing, so it always names what is under the pointer on this frame. `ButtonClicked` still ensures only one scene load starts. The summary comment on OnGUI and the comment in Update describe the old sticky behaviour, so both need rewording.

A test should hover Home, move to empty space and click, and expect no load. It should then swipe and expect the swipe to register. Clicking directly on Home or Next should still load exactly once. Other result screens probably use the same sticky hit-test pattern, so they need a look too.